The section banners and some doc comments in the partial class Donnees carry old numbering and version markers, like "17. … — v43–48", "39. … — v93" or "— v137". These numbers are out of order within the file, refer to nothing a reader can look up, and make the same topic look like two different items ("Salariés, plannings et heures pour chantier" is labelled both 17 and 36). I want the comments to keep only the topic titles and explanations, with the numbers and version tags gone, so the file reads cleanly and no longer invites confusion.

In this part of Donnees, each group of methods opens with a banner of dashes, then a line with a section number (all but one), a title and a version tag, for example "// 41. Affaires — v95". Several XML doc summaries also end their first sentence with a tag such as "— v88." or "— v123.". The numbers are not in order in the file: 17, then an unnumbered one, then 39, 40, 27, 28, 34, 41, 36, 24, 25. The same title, "Salariés, plannings et heures pour chantier", appears under both 17 and 36. So the numbers don't help anyone find their way around the file, and they suggest a structure that isn't there.

This is probably leftover bookkeeping from some outside plan or changelog that the code no longer follows. A reader can't check "v62" or "v137" against anything in the code. The text that is useful is the title and the paragraph beneath it, which explain the domain ("Le dossier lui-même : devis et facture s'y portent.", the quoted question about carrying schedules over into hours). I keep that text exactly as it is.

I could renumber the sections so they run in order instead of removing the numbers. But that only makes sense if something outside the comments points at those numbers, and nothing in these comments does. Renumbering would also break again the next time a section moves. Dropping the numbers and the version suffixes leaves titles that stay accurate wherever they sit. I also considered merging the two "Salariés, plannings et heures pour chantier" sections into one. That would move code around, and I don't want to do that in a change that only touches comments. Once the numbers are gone the two identical titles are still a little odd, but their subtitles tell them apart (the per-chantier report versus "Une ligne salarié + chantier + jour"), so I leave both.

There are edge cases in the wording. The doc summaries end their sentence with the tag, so I have to keep the final period when I strip it: "Transforme une facture en suivi de paiement." and not a sentence with no period. In the banner for the first planning section, the range "v43–48" goes away along with the number. The one banner that already had no number ("Reporter les plannings dans la saisie d'heures chantier — v46") just loses its suffix. The French text and the dash lines stay the same, so the XML comments keep their structure and the compiler output doesn't change.

The other parts of the partial class, in other files, probably have the same kind of banners and tags. I'll need to go through them so the whole class ends up consistent, instead of being clean in one file and numbered in the rest. I should also check whether any other comment refers to a section by its number, such as "voir section 24". If so, that reference needs to use the title instead.

Nothing here changes behaviour, so no new test is needed. What matters is that the build stays clean, including any warnings about XML doc comments. A simple search for the pattern "— v" followed by digits, and for a leading number in the banner lines, should come back empty when I'm done. That search is the useful check, rather than a unit test.